In this repository the names of a few local variables say the opposite of what they hold, which makes the AD account and server code easy to misread. A variable named as if it were the disabled flag actually holds the whole userAccountControl value. In AddOrUpdateServer, the flag it returns is called "updated" but is set only when a new server record is created. Rename these so each name matches its value and the return value of AddOrUpdateServer is clear to callers. Behaviour must stay exactly the same. This is a readability fix that keeps the next person from mixing up these values.

In two places the code parses the userAccountControl attribute into an int called accountDisabled. It then masks it with UserAccountControlStatus.AccountDisable. The first place is the check that returns RetCode.ErrorAccount_ADAccountDisabled. The second is the filter that adds an account to the list only when the bit is clear. The name suggests the variable already is the disabled flag, so a reader could take the mask as redundant or think the value is a boolean. It is really the whole bit field, with values like 514 or 512 as the comments explain. I'll rename it userAccountControl in both places, to match the attribute and the surrounding comments. I'm keeping the bitwise test as it is. Pulling it out into a helper would be a larger change than a naming fix needs.

AddOrUpdateServer declares isUpdated and sets it true only inside the branch that creates a new WCADServerInfo and adds it to the context. Existing servers still get their credentials and alias overwritten, but the flag stays false for them. So "updated" reads backwards: an actual update returns false. Renaming it isAdded makes the return value describe what it means. I'm not changing when it becomes true, because callers probably branch on it and that behaviour has to stay.

Since these are all locals, nothing outside each method sees the new names, and the signatures do not change. The callers of AddOrUpdateServer still need a look, though. If their own variables or comments describe the result as "updated", they should be renamed to match. Tests should confirm that behaviour is unchanged. An account with 514 should still be rejected or filtered out, and 512 should still be accepted or kept. AddOrUpdateServer should return true only for a host and alias pair it has not stored before, and false when it overwrites an existing server.